While a menu's black overlay is fading out, its alpha keeps dropping below zero for as long as the fade flag holds. The later fade-in has to climb back from that negative value, so the cover appears late. Alpha should stop at zero so every fade-in starts from clear.

In MenuWindow.Update, while enaFather is true, I subtract 0.5 * Time.deltaTime from blackBox's material alpha every frame and write it back. Nothing bounds the result, and the existing comment admits this. The longer a player stays in a menu, the more negative alpha gets. When they pick something and the fade-in runs, it first has to climb back through that deficit before anything shows. The overlay may still be clear when the scene loads. Clamping the computed value to the 0–1 range at the point where it is produced fixes this. I keep the color read-modify-write pattern as it is.

The same unclamped fade sits in the other menu windows, so each gets the same clamp. Several of them also fire Goto from Escape regardless of enaFather because && binds before ||. Holding Escape then starts a Goto coroutine every frame, so I parenthesize those conditions too. A test should hold a menu for well over two seconds, then leave, and check that alpha never goes below 0 and that the fade-in starts from 0.